Across the scripts, local variables have terse or misleading names such as obj, t, r, temp, rnd, image and handler2. Readers have to trace each one to learn what it holds. Give these locals descriptive names so the gameplay code reads clearly, with no change in behaviour.

In DHitCollider's hit handling, both the destroyable branch and the EnemyHitBox branch put the hit game object into a local called obj. They check AttackedObjects for it and add it if it is not there yet. The name says nothing, and the same short-name habit appears elsewhere: t for a hit transform in RayController, temp and r in DGrabChecker, and a local named gameObject in HitCollider that shadows the component's own property. I want every such local named for what it holds, so here obj becomes hitObject in both branches. The destroyable branch still adds other.gameObject rather than the local. That is the same object, so I leave it as it is and the rename stays purely cosmetic.

This is only a rename of method-local variables. Nothing serialized or public changes, so scenes and prefabs are unaffected. I need to make sure no new name collides with a field or hides one in the same scope. The test is that everything compiles, and that hits on destroyables and enemies still register each object once in AttackedObjects.